Our skinned dialog forms can remember the state of single controls (check boxes, combo boxes, text boxes, splitter positions, grid columns), but only the form itself can use this. User controls placed on a form, and other forms, cannot save or restore their controls' state the same way, so each one rolls its own storage. Forms with tab controls also have to fill every page up front, even pages the user never opens. Controls anywhere should be able to persist their state under their form's name. A form should also learn when each tab page is first shown, so it can fill that page only then.

Today the SaveState and RestoreState overloads on the form base are instance methods. Their key comes from stateKey(name, part), which formats the calling form's GetType().FullName, the control's name and a part such as "Checked", "SelectedIndex", "Text", "SplitterPosition", or a column's field name plus ".Width" or ".VisibleIndex". This ties the helpers to a form instance. A user control has no such instance to call through, and even with a reference it would have to reach its host form explicitly.

The key's form name does not have to come from `this`. Every control can find its own form. So I make stateKey static and have it take the control, and use control?.FindForm()?.GetType().FullName as the prefix. That lets every overload become static. The grid view overloads have no Control of their own, so they pass view.GridControl. For a control sitting on a derived form, FindForm returns that form, and the type name is the same one GetType() gave before. Values already stored should therefore still be found under the same keys. I prefer this to adding a parallel set of helpers in the user control base: one set of keys and one implementation is easier to keep consistent.

There is one edge case. If the control is not yet parented to a form, FindForm returns null and the format puts an empty string where the type name goes. Save and restore would then quietly use a different key. Callers should save and restore only once the control sits on its form. I'll probably need to check the existing callers, or ones I convert, for restores done in a constructor before the control is added.

For lazy tab filling I add an InitializeTabPage event to the form base. Its arguments carry the page. The list box already has an InitializeTabPageEventArgs under ArrowImage that takes an XtraTabPage, so I derive a nested class of the same name from it. Forms then get the name they expect without duplicating the type. In OnLoad, outside design mode, I walk the whole control tree recursively. For every XtraTabControl I subscribe to SelectedPageChanged and raise the event at once for the page already selected. A HashSet of pages guarantees each page is reported only once, however often the user switches back to it. Null pages are skipped. The walk also descends into the tab pages themselves, so tab controls nested inside a page get hooked too. Tab controls added after Load are not covered. That is acceptable for designer-built dialogs, but it is worth noting in the header comment, which I am also updating to describe the static helpers and the new event.

I considered making subclasses override a virtual method per page instead of using an event. An event lets the code that builds a page subscribe without subclassing, which matches how NeedUpdateUI is already exposed.

A test should build a DevExpressXtraFormBase with two pages in an XtraTabControl nested inside a Panel, which proves the recursion works. It then subscribes to the event and shows the form. After Show, only the first page should have been reported. After selecting the second page and then the first again, the list should be exactly first, second. The test has to turn design mode off and initialise the skin manager, as the other control tests do.